When a component in Ixvotix.InstrumentLab is copied or assigned from a null source, its Separation property is never created. Later calls that use it, such as VCL_DestroyIntStorge, then hit a null field and fail. A null source should leave Separation in a usable default state.

Both copy paths start by checking whether other is null. If it is, they set IsHandled to true and return early, skipping whatever normally builds __m_VCL_Separation. The comment in the first path already says this: with a null source, Separation stays unassigned, and later users such as VCL_DestroyIntStorge meet a null field. The second path has the same early return and the same gap. My fix is to create a default Ixvotix.SignalLab.ElementSize, owned by this and named "Separation", inside each null branch before returning. That matches what a freshly initialised object probably holds, and it avoids putting null checks into every consumer.

Other exits from these methods that could skip the assignment still need a look. I also need to confirm that the rest of the method does not create the field again and leak the first instance. I'll rewrite the comment to describe the default. A test should copy from null through each path, then confirm Separation is non-null and that VCL_DestroyIntStorge runs cleanly.